When a device refresh is already running, any other refresh request returns the current device list at once and is otherwise dropped. If a USB change or a user action triggers a refresh while a pass is in progress, that pass may already have read the adb/MTP state. The new device or removal then never shows up until something else triggers a refresh. Requests that arrive mid-pass should cause the device list to be brought up to date once the running pass finishes.

Right now RefreshAsync tries _refreshGate with a zero timeout. When another pass holds it, the method returns CurrentDevices straight away, which is fine for the caller. But the request itself is lost. A running pass that has already called _adb.ListDevicesAsync, or already read the MTP data, won't see a device plugged in afterwards. So a USB event that lands during a pass can leave the list stale with nothing to correct it.

I want to keep the non-blocking behaviour and not queue callers on the semaphore, since the comment makes clear that returning immediately is intended. Instead I'll add an int flag, _refreshPending, that every caller sets with Interlocked.Exchange before trying the gate. The pass that gets the gate clears the flag at its start, because whatever it reads from then on covers earlier requests. In the finally block, after releasing the gate, it swaps the flag to 0. If the flag was set, it fires one more pass through SafeRefreshAsync without awaiting it. I still need to check that SafeRefreshAsync swallows exceptions, so the fire-and-forget task can't fault unobserved. Many requests during one pass collapse into a single follow-up. Releasing before the re-check means a concurrent caller may grab the gate first, which is harmless: the follow-up just finds the gate busy and sets the flag again. The same flag also triggers a follow-up when a pass ends early through cancellation or an exception.

A test should start a pass that blocks inside the adb listing, then call RefreshAsync again. It should confirm the second call returns immediately and exactly one more pass runs after the first completes. With no overlap, no extra pass should run.